A heal effect plays its animation and then despawns without doing anything to the units it touched. It should act on every unit that came into its range, friend or foe, once its animation finishes, so the heal has a real effect in battle.

Right now the animation loop in Heal resets mIndexFrame at the last frame. When isActive is false it deactivates the object and despawns it to the "Pool" pool, so nothing it met is ever applied. Heal also inherits Army's Collision. That probably lists only units of the opposing side, but I still need to check that. I'll list every Army that enters range in listArmyCollision through an overridden Collision, and call CheckDistance right before deactivating and despawning. The effect then lands once, at the end, rather than per frame or on first contact. That matches the animation, and it leaves the "always returns false" contract alone.

Edge cases: GetComponent<Army>() could return null for a non-unit collider. A unit could enter range twice and be listed twice. A target could die or be despawned mid-animation. I need to check how CheckDistance handles each of these. A test should spawn a heal among allied and enemy units and confirm that both sides are affected once, when the animation ends, and not before.